Our network request classes each hard-code the JSON content type as a literal string in their constructors. A typo in any of them would go unnoticed until runtime. We want every request to take that content type from one shared definition in the gateway library.

Right now the AddToken request constructor sets HttpRequest.Method to Post and HttpRequest.ContentType to the literal "application/json". The same literal is repeated in the Notifications, Calculator, User, Login, Fields, FieldsRecords and FieldNotes requests. I plan to point all of them at HttpConsts.HttpType.ApplicationJson from SydeLio.Gateway, which probably already defines this value, rather than add a project-local constant. That keeps one source of truth next to the HTTP plumbing the requests already use. For this file, that means adding a using for SydeLio.Gateway. Some sibling files probably already import it, and I still need to check each one so it compiles.

The change only holds if the shared constant's value is exactly "application/json". I'll confirm that before swapping. A small test should build a request, such as the AddToken one, and assert that its ContentType equals "application/json" and its Method is Post, so the behaviour is pinned down no matter where the value comes from.